When a digital radio channel is added from the tree view, or through the test setup that builds the "数字信道测试" tab, the new channel is stamped only with the selected list's title and appended to that list directly, or to the main channel collection. It gets no proper default name or number, and it bypasses the channel view model that owns the channel list. New channels should be named and numbered consistently and kept in sync with the rest of the application.

Right now the two add handlers take the C_ListView held in MyCustomRbItemSelect of the item selected in treeDigitalRadio, copy its ListTitle onto the freshly built RadioChannel_Model, and push it straight into c_ListView.ListChannels before calling JudgeShowPage. The test routine pushes its model into MainViewModel.RadioChannelList instead. So three paths create channels, and none of them gives the channel a name or number. The list under the tree node is, as I understand it, the one the channel view model holds, so adding to it behind the view model's back skips its naming logic. I plan to route all three through MainViewModel.ChannelViewModel.AddDefaultNameChannel, passing the channel type and MainViewModel, and let it create, name and insert the channel. Only the channel type carries over from the temporary model. The ListTitle assignment goes away because it no longer matters which list title the object had.

One thing I still need to check is the test routine. After the add it builds a list from item.ListChannels[0], which is the temporary channelDataFromAdd wrapped by the C_ListView and not the channel the view model just created. I should confirm that this still behaves as intended. A test should check that adding from either handler puts exactly one channel of the right type, with a default name and a sequential number, into the view model's list, and that the page refreshes to show it.